When the skin panel checks ownership again, a skin whose purchase was refused still ends up granted, because a store receipt alone counts as owning it. A skin should be owned only once the purchase is actually granted, or it was bought with coins or given.

Right now CheckAllBulletIsHave loops over every bullet. For each one with a non-empty ProductId, it asks IAPDemo.Ins.CheckSomthingHasBuy and, if that is true, calls Archive.GetBullet(i). Only after that does it collect the indices that Archive.BulletThatIHave marks false. So ownership is decided in two places. A receipt the store holds becomes a grant here, even when ProcessPurchase refused that purchase. Scrolling the panel, which re-runs the check, is enough to hand out the skin.

I want Archive to be the single record of ownership, with ProcessPurchase as the only path that grants a paid skin. The method should just read BulletThatIHave and list what is missing. I still need to look at whether anything else relied on this call to grant restored purchases. If so, that grant belongs in ProcessPurchase too. The test should pay on Android, scroll away and back to skin 3, assert it is still unowned, and check that confirming leaves Archive.Bullet at 0.